Several event-tracking methods in the message client (software, custom and hardware events) declare a local `eventJson` string that is set to empty and never used. It triggers compiler warnings about unused variables, which clutters the build output and hides warnings that matter. The methods should compile warning-free and behave exactly as they do now.

In this file, the methods that track software events, the custom-event overloads taking an `eventTag` (one of them also taking an `eventValue` dictionary) and the hardware-event method each do their argument checks and then declare both `eventJson` and `eventProcess` before the `try` block. Each `eventJson` is initialised to `string.Empty` and never read again, so the compiler flags it. The fix is to delete that one declaration in each method and leave `eventProcess`, the argument validation and the `try` bodies alone. I could instead suppress the warning or turn the variable into something useful, but nothing reads it, so deleting it is the honest fix. Before removing each declaration I check that no later line in its method refers to `eventJson`, or the build will break.

This is part of a broader warning cleanup: other files drop an unused `jobKey`, fold a redundant `WebProxy` temporary into direct initialisation and a `Guid` temporary into a direct return, and remove a needless `KeyAccess` cast. Behaviour does not change, so the existing event-tracking tests still apply. A test only needs to confirm that the project builds without these warnings and that the existing `ArgumentException` checks still fire.